The console player that drives the game headlessly cannot exercise the ad flows. There is no way to say whether a rewarded video is available or how much of it the player watches, and no way to turn interstitials on or off. Metrics events are recorded but never printed, so a scripted session cannot show which events fired or with which parameters. Tapping HUD objects also sometimes projects through the wrong camera. I want console commands for video and interstitial availability, metrics echoed in verbose mode, and taps that land correctly on HUD elements.

Right now the player loop reads a command, calls Execute, and advances frames in Run. It prints scene changes and nothing else. FlurryAgent collects events into a list, but nobody reads that list, so a session transcript cannot show analytics. The ad stubs, VungleAndroid and Chartboost, hold fixed state, which means flows that depend on a video being offered or watched partway cannot be reached from a script. I'll add two commands. "video" takes either a fraction or "off". Anything other than "off" makes a video available and parses the argument as a float with the invariant culture, then clamps it with Mathf.Clamp01, so "1.5" counts as fully watched. A bad number throws FormatException, and the existing catch already handles that. "interstitial on|off" sets Chartboost.adsAvailable. Both commands belong in the help text, because users type them.

For metrics I keep a static cursor, _events, into FlurryAgent.events and print each new event once as "[metrics <event> key=value ...]". Parameters may be null, so that case needs a guard. I call the printer both per frame inside Run and after each Execute. Events raised directly by a command, outside any frame, still show up, and they appear next to the scene line of the frame that caused them. Everything is gated on UnityEngine.Debug.verbose so normal output stays unchanged. I'm assuming that flag already exists in the stub layer; that needs a check. StringBuilder and KeyValuePair need their usings. I also need to confirm that FlurryEvent's ToString gives the event name and that parameters is a string dictionary.

CameraFor currently walks up the hierarchy for a camera. If it finds none, it falls back to a GameObject named "Hud Camera", then Camera.main. That fails wherever the HUD camera is named differently or several HUDs exist. In the usual layout the HUD camera is a sibling of the widgets under a shared root, not an ancestor. So at each ancestor I'll also check its direct children for an enabled camera, and drop the lookup by name. It is not perfect: at the scene root, any child camera gets picked, perhaps the level camera. For course objects that is what we want anyway, since Camera.main is the level camera there.

Separately, Start now sets Engine.HasScene to Scenes.Has. That way the engine can ask whether a level exists before loading it, which the ad or menu code probably needs. That hook must exist on Engine.

Tests should cover these cases. "video 0.5" sets videoAvailable and watchedFraction to 0.5. "video 2" clamps to 1. "video off" clears availability without parsing. "interstitial off" disables ads. In verbose mode each metrics event prints exactly once with its parameters, and nothing prints in normal mode. A tap on a HUD button whose camera is a sibling projects through that camera.